The admin zone code no longer compiles against the current shared enums and URL library. Several members it relies on have been renamed or replaced, and one namespace it imports is no longer wanted: the zone provider values, the zone-type flags, the droplet type, the protocol value and the content-subtype flags. The zone code should build again against the new library. It must behave as before: the same query string and Akamai option for each kind of zone, the same charon domain lookup for the zone host, and the same provider-based host settings. Otherwise zone URLs and page XML break.

This file builds the zone URL and its query string. For one provider, the code adds "O2", a site override, "domainid", and "pageurl" when a zone-type flag is set. It appends "&akacnt=$(akacnt)" when a second flag is set and the "IsGeolocalized" property equals "true", compared case-insensitively. It also resolves the zone host. It first picks a provider-specific setting, EtsZoneHost for ETS and TwilightZoneHost otherwise. When no host is set there, it looks up an associated charon domain through a DropletKey whose ContentSubtype comes from GetZoneContentSubtype. That method combines a dynamic or static flag with a provider flag.

All of this uses member names the upgraded library no longer has. ZoneProvider.Google and ZoneProvider.ETS, ExternalZoneSources.NavPage and .Image, DropletType.WebDomain, Protocol.HTTP, and ContentSubtype.Dynamic, .Static, .ETSCDN and .Api have all changed. The server-side layout code needs the same kind of fix: Protocol.Http becomes http, and the LEGACY page and layout subtypes become a single Layout flag.

I want to map each old name to its meaning, not its spelling. The flag that controls "pageurl" should be the one that means a zone needs the page URL, so I use ZoneType.NeedsPageUrl. The flag that controls the Akamai option should mean the zone may be geolocalized, so I use ZoneType.MayBeGeolocalized. Choosing the new flag by the name closest to the old Image or NavPage would be riskier. The non-ETS provider becomes ZoneProvider.Twilight, which fits the existing TwilightZoneHost default branch. ETS becomes ZoneProvider.Ets. For the droplet, I use DropletType.Website, and the subtype becomes DynamicZones or StaticZones, plus Ets or Twilight. I still need to confirm in the library that these are flag enums with distinct bits, so the |= combination keeps working.

I drop the using for com.dranelio.url.v6.xml. This file probably no longer needs anything from it, and a neighbouring class now fully qualifies com.dranelio.url.v6.Importance, which suggests the namespaces could make names ambiguous. The comment above GetZoneContentSubtype still gives "Dynamic | ETSCDN" as an example. That is worth a look so it matches the new names.

Some edge cases stay as they are. The comment notes that reading ExternalZone.Key.Provider throws when the parameterless constructor leaves ExternalZone null. This rename does not touch that. The geolocalized check still calls Equals on the property value directly, so its null behaviour is also unchanged. The switch in the host-setting method still sends every provider other than Ets to TwilightZoneHost. I keep that default branch so any other provider values the library defines are handled the same way as before.

Tests should pin down behaviour, not names. For a Twilight zone, the query string should hold "O2"="1" and "domainid". It should hold "pageurl" only when NeedsPageUrl is set. The URL should end with "&akacnt=$(akacnt)" only when MayBeGeolocalized is set and IsGeolocalized is "true" in any casing. GetZoneContentSubtype should return DynamicZones | Ets for a dynamic Ets zone and StaticZones | Twilight for a static Twilight zone. The host-setting switch should return EtsZoneHost for Ets and TwilightZoneHost for anything else.